The global provider viewer code uses one-letter local names in two spots. One is `e` for the placeholder language entries added to each translation row. The others are `l` and `c` for the single language and its culture when the language tree is built. These names make the logic hard to follow and review, even though the comments explain it well. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: the same rows, the same placeholders, the same language tree.

Right now, when the translation rows are built, the code takes every LCID in `langsByLcid` that a translation group does not cover. For each one it creates a `GlobalTranslationLanguageEntryViewModel` with a null id and `IsNew = true`, stores the set in a local called `e`, and concatenates it onto the group. The comment above calls these entries placeholders, but the variable name gives no hint of that. In the tree-building branch for a group with a single language, the code names the language `l` and its `CultureInfo` `c`. It then checks `c.IsNeutralCulture` to decide between wrapping the language directly and creating a parent with `c.Parent.LCID` and the language's four flags. The single letters hide which value is the language and which is the culture, and `l` is easy to misread as `1`.

I'm renaming them to `placeholders`, `language` and `culture`, which matches the wording the comments already use. I'm leaving the LINQ pipeline, the `OrderBy` on `Language.DisplayText`, and the choice between the two `LanguageViewModelCreationInfoParent` constructors exactly as they are. The work is readability only, and mixing in logic changes would make it harder to review. I need to check that the new names don't shadow anything in the enclosing lambdas or method scope. `language` in particular could collide with a parameter or range variable nearby, so I'll confirm it compiles cleanly.

All uses of each local sit inside its own block, so nothing outside the block needs to change. No new tests are required. Any existing tests on the translation rows should pass unchanged: missing languages get placeholders, columns are ordered by DisplayText, and a lone specific culture such as de-DE collapses to its neutral parent. That is the check that the rename kept behaviour the same.